The infinity slot's code is hard to follow because its variables have vague names. The field holding the hidden prototype item and the local for each fresh copy only read as "temp", so their roles are unclear. They should say what they hold, with no change in behaviour. Other files get the same naming cleanup.

In DDInfinitySlot, Awake takes the slot's starting item GameObject, stores it in tempItemGO and deactivates it. OnDrop then instantiates a copy of it at the slot's transform as tempGO. It activates the copy, sets its productAtStorage.productType from the ProductShopItem, and calls SetCurPercents(1f). The field is really a prototype that never moves, and the local is the freshly spawned item. "temp" suggests the opposite of the field's role. I'll rename the field to itemTemplate and the local to newItem.

This is a pure rename inside one class. The field is private by default, so nothing outside the class should reference it, though a quick search is cheap. The instantiate arguments, the activation order and the handler setup stay the same. No test should need to change; an existing drag-and-drop check would just confirm that a dropped slot still refills with an active item at full percents. The same readability pass renames unclear locals and fields in FoodMaker, DDDropSlot, EnumBulder, EmployesController and ExcavatorController.